When the add-in is shut down and started again in the same PowerPoint session, it can keep state from the earlier start. Its task panes and ribbons should always belong to the instance that is running now, and shutdown should end cleanly.

Right now Initialize builds CustomTaskPanes through the factory overload that takes two nulls, a pair of "CustomTaskPanes" names and the add-in itself. The OnShutdown override then disposes that collection before calling base.OnShutdown. On top of that, Globals.Ribbons caches one ThisRibbonCollection in a static field, so after a restart it probably still points at the first factory's ribbons. My reading is that the factory owns the task pane collection it hands out. If so, disposing it ourselves is a second cleanup that can clash with the host's own teardown.

I'll create the collection with the factory's parameterless CreateCustomTaskPaneCollection and drop the OnShutdown override, leaving the lifetime to the factory. Ribbons will stop caching and build a new collection from Factory.GetRibbonFactory() on every access. I still need to check that the factory really exposes the parameterless overload and that nothing else touches CustomTaskPanes after shutdown. A test should start the add-in, shut it down and start it again, then confirm that Ribbons and CustomTaskPanes belong to the current start and that shutdown throws nothing.